Three bugs in the Bematech ECF driver. After a failed item sale, the printer is still asked to apply the item's discount or surcharge. When a linked non-fiscal receipt (CCD) is reversed, the branch taken depends on the wrong COO. The later reversal also sends the customer's name and address swapped. Reversals and discounts should follow the printer state and the data actually supplied.

In the item sale path, UltimoItemNF is incremented only when result.Retorno.Codigo equals eRetornoEcf.RetOk. The discount/surcharge block that follows checks only vlrAcresDesc > 0, so a rejected item still triggers a discount or surcharge on whatever item the printer last accepted. I make that block require the same RetOk code as the counter. That keeps both decisions tied to one result instead of adding a separate error exit that would change the flow for successful items.

In the CCD reversal, the outer branch runs when cooCCD == 0. The inner test, however, checks cooCF == 0 to decide whether to call EstornaCcd(0, null). The meaning of the branch is "no CCD number given", so the inner test should also be on cooCCD. It then always holds inside that outer branch, which I accept for now rather than restructure the logic.

Separately, the call to Bematech_FI_EstornoNaoFiscalVinculadoPosteriorMFD passes Endereco before RazaoSocial. That order seems not to match what the routine expects, so the name and address come out swapped. The values are already cut to 30 and 79 characters before the call, and those limits likely match the slots I am swapping them into. I should confirm the parameter order against the BemaFi declaration.

Tests should check three things. No discount is sent after a non-OK item result. cooCCD == 0 goes to EstornaCcd whatever cooCF is. The name and address reach the DLL in the corrected order.